Backward jumps inside subroutines are not reset properly between runs. The jump count the subroutine keeps never matches the rows that were found, so the per-jump counters (ITemp1) are not cleared on the real jump rows, and the debug window's jump warnings read a different list. The main list's reset also clears the wrong rows. Jump loops in both the main list and in subroutines should start fresh on every pass, and the debug window should flag the same jumps.

Today `CreateJMPList` zeroes `BlockListaSubs(SubIndex).NumberOfJMP`, but it records the rows and increments the count on `SubRoutineBlockList.JMPList` and `SubRoutineBlockList.NumberOfJMP`. `ResetJMPBlocks` then loops over the subroutine-level count, which stays 0 after a rebuild. Even when that count is nonzero, it clears `Block(Ii).ITemp1` for slots 0 to count−1 rather than the recorded jump rows. Since blocks are numbered from 1, slot 0 is not a block row at all. The main list's `ResetJMPBlocks` has the same indexing mistake.

I'll make the subroutine entry own one list and one count. `CreateJMPList` clears the list before rebuilding, so repeated calls don't pile up duplicates. It records a row only for Btyp 49 or 50 with `FPar1 <= i`, so backward and self jumps only. Both reset routines will then clear `ITemp1` on `Block(JMPList(n))`. The debug form's `CheckJMPWarnings` has to read the same subroutine-level list. The first-run setup in `ClassBlockExecute` also has to call `CreateJMPList` for each subroutine, or the list stays empty. A test should build a subroutine with a jump at row 20 with FPar1 15 and a set ITemp1, and one at an earlier row pointing to 25. It should check that only row 20 is recorded and cleared, and that calling `CreateJMPList` twice still gives a count of 1.